Read-only `On4fPoint` wrappers have two problems.

First, when `WrapNativePointer` is called with `isConst` set, it discards the `owner` argument. The wrapper can then outlive the object that owns its native memory and end up pointing at freed data.

Second, the compound operators `*=`, `/=`, `+=` and `-=` do not check whether the left operand is read-only. They hand its mutable native pointer straight to native code.

Wanted: const wrappers keep their owner alive, and compound assignment on a read-only point fails with a clear `ConstException` instead of a native crash.

Today `WrapNativePointer` returns null for a zero pointer. For a const wrap it calls the two-argument constructor with `null` in place of the owner. Its summary comment even says a const wrap holds no owner reference. That is the root of the lifetime issue. A const `On4fPoint` is usually a view into memory that some other managed object controls. If nothing roots that owner, the GC can collect it and its native data may go away, while the point wrapper still dereferences it. The `doDelete` flag rightly has no effect for const wraps, because the wrapper must never free memory it does not own. The owner reference, though, is needed precisely in that case. So I will pass `owner` through to the const constructor and rewrite the summary to say the reference is kept.

The compound assignment operators read `arg1.m_ptr` and call `ON_4fPoint_MultiplyEquals`, `DivideEquals`, `PlusEquals` or `MinusEquals` on it directly. The current doc comment says so plainly: no const check. My reading is that a const wrapper leaves `m_ptr` null and only fills the const native pointer. If that holds, `*=` on a read-only point sends a null pointer into native code. That is worth confirming against the constructors.

I could quietly copy the point into a fresh non-const instance and return that. C# compound assignment does reassign the variable to the return value, so this would "work". It would break the documented in-place contract and silently detach the variable from the native data the caller thought they were editing. Writing through the const pointer is out because it defeats const-ness. So I will test for a null `n1` and throw `ConstException`, passing the class name and the operator name, e.g. "On4fPoint", "op_MultiplicationAssignment". I will also update the comment to describe the throw.

A few edge cases:
- In `+=` and `-=` the cast of `arg2` and the read of its `constNativePointer` happen before my check. A read-only `arg2` stays fine, since only the left side is mutated.
- I am not changing null handling for `arg1` or `arg2` themselves.
- The `op_*Assignment` names are SpecialName methods, so they are probably reached through operator syntax from other .NET languages. That is why the thrown message should name them.

Tests should cover the following:
- A const wrap created with an owner keeps that owner reachable, probably checked with a `WeakReference` across a forced collection.
- `WrapNativePointer` still returns null for `IntPtr.Zero`.
- Each of the four compound operators on a const-wrapped point throws `ConstException` and leaves the native values unchanged.
- On a writable point, each operator still mutates in place and returns the same instance it was given.